The investigation loop no longer builds against the coverage-status and tool-observation types it uses. The objective-summary step and the background-wait result step still use outdated names. The wanted outcome is a clean build with unchanged behaviour. Areas not yet begun or only partly covered should still be reported as unresolved. A background wait that matches a stated success criterion should still mark the objective as met.

The summary built for the current objective fills UnresolvedCoverageAreas by filtering areaCoverage.Areas on InvestigationAreaCoverageStatus, using the value Uncovered together with Partial. The background-wait path builds a ToolExecutionObservation with a named argument MeaningfulProgress. It sets this when the wait outcome is Matched and the process has a non-blank SuccessCriteria. The record's last parameter is SuccessCriteriaMet, now defaulting to false, so MeaningfulProgress no longer binds. The coverage status for untouched areas is probably now called Unstarted, and I should confirm that in the enum. These are stale references, not logic faults. I'll keep both conditions exactly as they are and only switch to the current names.

I'll keep the named argument rather than drop it and rely on the new default of false. Dropping it would silently lose the flag. InvestigationRunState treats that flag as the signal that a long-running process request is done and keeps its output in standaloneObjectiveOutput. I still need to check the other partial files for any leftover uses of Uncovered, MeaningfulProgress, or the old SanitizedFileWrite and SanitizedProof property names. Tests should confirm that Unstarted and Partial areas appear as unresolved, that covered areas do not, and that a matched wait with blank SuccessCriteria does not set SuccessCriteriaMet.